Three problems with the Facebook features. First, when the SDK finishes initialising, the game starts a login even for players who never signed in, so a login prompt appears on every start. It should only resume a session that is already logged in. Second, a friend whose packed score has its top bit set (ship 8 or higher) gets a negative score and is treated as having no progress. That friend's level, ship and other stats should be unpacked like any other. Third, a failed profile request still writes empty or missing fields into the game state, and it should leave that state unchanged.

Right now the init callback calls `FB.LogAppEvent` and `FB.ActivateApp`, then always logs "FB.IsLoggedin = ture" and calls `OnLoginClick(null)`. The log text claims the user is logged in, but nothing checks it. So a fresh player gets a login attempt at every start, and with no profile the log records a cancelled login before the player touches anything. I'll put the log and the `OnLoginClick(null)` call behind `FB.IsLoggedIn`, so start-up only picks up an existing session. That changes when login happens. The event tests currently wait for the sign-in at start, and the social test expects two "login cancelled" entries. They need to tap `FaceBookLoginButton` (or `btnLogin`) first, and the cancelled count drops to one.

The packing problem comes from `EndCode`, which builds a 32-bit string whose first 4 bits are the best spaceship. A ship of 8 or more sets bit 31. The existing comment already says the int comes back negative. `GetScoreCallback` checks `la > 0`, so those friends fall into the else branch and only get level 0. The conversion code also has a problem with that bit. `Convert2to10` adds `(int) Mathf.Pow(2, …)`, and casting 2^31 as a float to int is out of range. I'll switch to `1 << n`, which is exact and wraps the top bit to `int.MinValue` as intended. On the unpacking side I'll test `la != 0`, and get the bits from `Convert.ToString(la, 2).PadLeft(32, '0')`, which gives the two's-complement pattern for negative values. `Convert10to2` probably can't handle a negative number correctly, so I won't rely on it there. The comments in `EndCode` and the else branch need updating so they no longer describe the old `> 0` rule.

For the profile callback, I'll check `result.Error` before parsing. If it is set, I log it and return, so `GAMESTATE.user_id` and the other fields stay as they were rather than being filled from a broken reply.

For tests, the friend-profile test should include a score with the top bit set: -2147418112, for a friend at level 1 with ship 8. The test should show that her avatar appears on level 1 and can be tapped, while the existing friends still unpack to the same campaign, endless and combat values. The login tests should show that nothing signs in at start and that tapping does sign in.